Several test classes each seed a Workflow row with a fixed id in their own way, and the copies have drifted: one inserts it as a system workflow with no description. Tests that need such a row should all share one seeding routine so the row is always the same.

Today the same seeding is written three times. WorkflowTests has a private helper. FinanceReportTests inlines the INSERT and the setval for workflow 3. CustomerTests has a static helper on its internal Db class that leaves out "Description" and sets "SystemWorkflow" to true, while the other two use an empty description and false. Because each insert uses ON CONFLICT DO NOTHING, whichever test runs first decides what the row looks like for the rest of the run. A test that relies on a particular flag could then pass or fail depending on order.

I am putting one helper on AppFixture, next to ExecuteAsync, because every test class already gets the fixture. The Db class is customer-specific, so it is the wrong home. I am keeping the WorkflowTests form: empty description, not a system workflow, published, DisplayOrder equal to the id. After the insert, the helper resets the identity sequence to MAX("Id"), so workflows created later through the routes do not collide with the fixed id.

WorkflowTests keeps a one-line wrapper that delegates to the new helper. FinanceReportTests and both CustomerTests call sites switch to the fixture method, and the Db copy goes away. A test should pin down that calling the helper twice with the same id does not fail. It should also check that a workflow created afterwards through the routes gets an id that does not clash with the seeded one.